The OAuth2 client-credentials authenticator in ElviZa.Connectors.Misc does nothing. Its constructor discards the token URL, client ID and secret, and Authenticate never attaches an Authorization header, so every request from a connector that uses it goes out unauthenticated and is rejected. It should obtain an access token from the token endpoint with the client credentials, reuse that token while it is valid, fetch a new one before it runs out, and send it on each request.

Right now the constructor body is empty and so are Authenticate and RefreshToken. The _Url, _ClientID and _ClientSecret fields are never set, and no token is ever requested or attached. The constructor just has to store its three arguments. Authenticate then checks whether _Token is empty or the current time has reached _TokenExpirationDate. If so, it calls RefreshToken. After that it sets the Authorization header to "{_TokenType} {_Token}" with AddOrUpdateParameter, so a request that is retried does not end up carrying two headers.

RefreshToken posts grant_type=client_credentials to _Url and sends the client ID and secret as a Basic header. The sibling refresh-token and password authenticators send their credentials as form fields instead. Basic is what the client-credentials flow commonly expects, so I use it here. I read the response with JObject rather than a typed class so that a missing token_type or expires_in does not break parsing. A missing token_type falls back to "Bearer", and a missing expires_in counts as 0. I store the expiry 60 seconds early so a token is not sent just as it lapses. With expires_in of 0 that puts the expiry in the past, which forces a refresh on every call. That is wasteful but still correct. A failed response throws HttpRequestException carrying the status and the error message or body, so the caller sees why authentication failed instead of quietly getting a 401.

Tests should check several things: the first call fetches a token, a second call inside the lifetime reuses it, and a call after the early expiry fetches again. They should also confirm the outgoing header has the right type and token, and that a failing endpoint throws.